Casting an ultimate such as Ragnarok from its slot does nothing the moment it is cast. Its damage waits on the duration machinery, so a one-tick effect with no delay never hits right away. Effects with a duration and no initial delay should take effect immediately when cast.

Right now DoApplyEffect hands any rule with a Duration to DurationEffects when reapplied is false and returns. The parts of the rule (attacks and so on) only run later, when the duration effect calls back with reapplied set. A rule like the ultimate has Ticks = 1 and no initial delay. It gets counted as done on the tick it is registered, and probably it never comes back to apply anything, so the vikings take no damage. My fix: when InitialDelay is at most zero, still register the DurationEffect, then immediately recurse with reapplied true so the parts run once at cast time. Recursing with true avoids a second registration.

I need to check that DurationEffects does not also apply on its first tick for zero-delay effects. Otherwise multi-tick effects would hit twice on that tick. The doc comment needs updating too. A test should cast UltimateRagnarok from the ultimate slot and assert that each viking drops from 100 to 70 at once.